The backing field for the `SelectedIndexParametro` property in the Gestor view model is named `_selectedParametroTipo`. That name suggests it belongs to the tipo picker, not the parametro index. Give it a name that matches its property so the fields are easier to read and maintain.

Right now `SelectedIndexParametro` reads and writes a private int called `_selectedParametroTipo`. It only raises `OnPropertyChanged` when the incoming value differs from the stored one. The name is misleading. It sits among `_selectedIndexTipo`, `_tipoList`, `_selectedParametroPicker` and `_parametroList`, and "Tipo" at the end makes it look tied to the tipo selection. Nothing in the behavior is wrong. The problem is that someone reading the field list could easily use the wrong backing field. Naming it `_selectedIndexParametro` follows the same pattern as `_selectedIndexTipo` and makes the pairing with its property obvious.

This is a pure rename, so the getter, the equality check, the assignment and the change notification stay exactly as they are. The one thing to check is that no other place in this class still refers to `_selectedParametroTipo`, or the build will break. The field is private, so nothing outside the class can depend on it. Bindings go through the public property name, which does not change. No new test is needed beyond confirming that the project compiles and the parametro picker still keeps its selection.